Supreme VIP (VIP3) owners are supposed to get one free revive in every run, but today each chapter starts with no VIP revive at all, so a VIP hero who dies simply gets the normal death screen. VIP owners should start every run with that revive. A player who buys the VIP from the death screen should be brought back straight away with full health.

When a chapter starts, ChapterMgr resets its per-run counters. It sets curWaveI, curCoinGetNum, curReviveNum and curVipReviveNum to zero regardless of who is playing. Because curVipReviveNum never starts above zero, whatever path consumes it and shows vipReliveTF probably never fires for a VIP3 owner. The simplest fix is at that reset point: start curVipReviveNum at 1 when data.saveIsVip3 is set, and at 0 otherwise. I prefer this to granting the revive at purchase time or on death. That reset point already holds per-run state, so the grant happens once per run and cannot carry over between chapters.

The tests need to pin down two things. First, a saved VIP3 player who is killed early in chapter 1 must skip deadTop, see vipReliveTF and come back at maxHp. Second, a non-VIP player who opens the VIP panel from the death screen must stay dead while the purchase is not confirmed. Once it is confirmed, both deadTop and vipPanel should close, saveIsVip3 should be set, and the hero should be at maxHp with curVipReviveNum at 1. That last value matters: the mid-run purchase must leave the counter consistent with a VIP run. The purchase-and-revive path itself still needs a look to confirm it behaves this way.